In a scene with several scrolling background layers, every layer wraps at one shared threshold: whichever original layer starts last decides it. Layers of different widths then wrap at the wrong place. Each layer should wrap at its own edge, no matter what other layers exist.

BackgrReturner keeps sidePositionX as a static field. When the original sprite (the one with duplicate false) starts, it sets sidePositionX to its own x minus its sprite width. Because the field is static, every original layer writes to the same value and the last one wins. A narrow far layer can therefore move the wrap point of a wide near layer. The fix is to make sidePositionX an instance field. The twin is made with Object.Instantiate of the same game object, so it gets a copy of the value at clone time and stays consistent with its partner. I'll also reword the comment. The threshold is public and tests reference it, so those callers probably need to switch from the static access to the component instance.

A test should add a narrower second layer elsewhere. It should check that this layer does not cause the main background to wrap early: with the main layer at x = -10, it must stay left of its twin. It should then check that moving the layer just past its own sidePositionX still swaps it ahead of the twin.